When a societies deposit is saved, its pending entries do not reliably reflect the kind of deposit. A recurring deposit should be pending by its monthly instalment, and any other deposit by its full amount, so exactly one of the two posts. Today the two rules are not mutually exclusive on the instalment value, so the pending balance can be wrong.

The header has two pending rules under the same branch and DepositAccountId base. pend1 is keyed on MonthlyInstallments with condition IsNot against "0". pend2 is keyed on Amount and tests MonthlyInstallments with IsNotCheckBox against "0", as if it were a checkbox state. MonthlyInstallments is a numeric instalment value, though, so a checkbox-style test is probably the wrong comparison for it. Because the two rules use different condition kinds, nothing guarantees they are complements: both could post, or neither.

I want the pair to split cleanly on one value. pend1 should use NotEqual "0", and pend2 should use Equal "0". I'll update pend2's comment so it says the rule applies only when the instalment is zero. The keys, branch, base, item and value stay as they are. The pending builder should still be checked to confirm that NotEqual and Equal compare the value numerically as intended. A test should build the screen's functionality and use Deposit(500) to check that only the first rule inserts a pending of 500. With Deposit(0), it should check that only the second rule inserts a pending of the amount, 6000.